Page setup keeps its per-request data in awkward shape. The page-setting title and location go into two separate cache entries, while consumers want one page-info value taken from the seventh page-setting field. The skin's EoI page is not shared through the request cache at all. The SQL-log cache key is misspelled, so every reader and writer has to repeat the typo. The goal is clean, consistently named per-request page data that other components can read.

Right now initialisation reads the first skin-table row and keeps LicensePage in Global_PageInfo[3]. It then splits the current page's setting string on '|' and stores field 6 as Page_Title and field 2 as Page_Location in kItem. The EoIPage column is never put into kItem. The SQL log is written under Cahce_SQL in the _PageID==_EoIPage branch, but only when Global_PageInfo[2] is non-empty, and __Unload reads it back from that same misspelled key.

I'll put the row's EoIPage value into a new page cache entry right after LicensePage is read, so controls can find the EoI page without going back to the skin table. I'll replace the title and location pair with a single page-info entry holding field 6. Field 2 is then no longer cached here, so any reader of Page_Location probably needs a look. I'll rename Cahce_SQL to Cache_SQL in both the writer and __Unload, and in the kItem enum. Cahce_FLAG stays as it is, because other code still sets it and renaming it is a separate job.

The new EoIPage read sits before the try block. If the column is missing, the exception escapes that block, so the skin table probably has to carry it. PageSetting[6] still needs at least seven fields, and that read stays inside the try. Tests should check three things: after init the EoI entry equals the row's EoIPage; the page-info entry equals the seventh field; and a SQL log stored during the EoI branch is the one __Unload reads back.